When the store answers a purchase (declined or delivered) while the player is in a round rather than on the main menu, the purchase handling throws, because the main-menu UI does not exist there. Purchases that complete mid-game should still be honoured without errors, and gameplay should continue.

Today both OnPurchaseFailed and ProcessPurchase end by calling HideNoAdsIndicator and then MainMenuUIManager.Instance.EnableUserInput() unconditionally. A deferred purchase can resolve at any time. If it resolves during a round, the main-menu manager probably isn't alive, so Instance is null and the call throws a null reference. In ProcessPurchase that happens after the purchase has been applied, but before the method returns a PurchaseProcessingResult, so the store may never be told the purchase is done.

The smallest fix is to guard each EnableUserInput call with a null check on Instance. Re-enabling menu input only matters when the menu exists. I'm not moving the call into the menu's own startup, because the failure path also needs it when the menu is showing. HideNoAdsIndicator stays as it is, though whether it is safe outside the menu still needs a look. A test should start a round, have the store decline one purchase and then deliver one. It should check that NoAdsActive flips only on the paid one, that the round keeps playing, and that no exceptions are logged.